The easing routine in Interpolation is very hard to read and maintain. Its locals have meaningless names, the ease value is copied into a second variable for no reason, and nearly every expression carries redundant double or float casts and needless checked blocks. It also uses unexplained literals where pi and half-pi are meant. I want the function tidied so each ease formula reads like the textbook version and can be checked by eye. Every ease, including None and unhandled values, must return exactly the same values as today, because existing tweens must not shift.

The function takes a time t and an Ease value and walks a long if/else chain, one branch per curve. Everything passes through a handful of opaque locals. num4 is the running result, initialised to t, so any ease without a branch comes back as linear motion. num3 is the time scaled by d. num is a phase or overshoot factor used by InOutBack and the elastic eases. num2 is an integer amplitude. ease2 is simply a copy of ease. On top of that, nearly every comparison casts t to double, every constant term is written as (float)b, the exponent literals are (float)10 and (float)-10, and the trig uses the raw literals 1.57079637f, 3.14159274f and 6.28318548f.

There is no functional bug. The problem is that reviewing or extending a curve means first decoding what each num stands for. I'll rename them by role: result, scaledT, shift and amplitude. I'll compare against ease directly. I'll write the trig in terms of Mathf.PI, so InSin and OutSin use Mathf.PI / 2f and the elastic eases use 2f * Mathf.PI. Because Mathf.PI is 3.14159274f, half of it and twice it in float arithmetic give the same bit patterns as the old literals, so the results do not move.

A tempting alternative is to collapse the nested else-if pyramid into a switch. I'm not doing that here. The goal is a reviewable rename-and-simplify where each formula can be compared one to one with its old form. Restructuring the control flow at the same time would make that comparison harder, and the early returns in InOutQuad, InOutExpo, InOutBack and the elastic branches would need care. That can come as a separate step.

I need to be careful about equivalence at each cast I drop. Comparing float t to 1f is the same as comparing (double)t to 1.0. In OutBounce I keep the long double literals such as 0.363636374473572, so t is still promoted to double and the thresholds don't change. The checked(num + 1) in InOutBack is arithmetic on a float, where checked has no effect, so (shift + 1f) is identical. For (int)c, I drop the checked context. It could only matter on overflow, and c is fixed at 1f. The amplitude < Mathf.Abs(c) comparison still promotes the int to float as before. In InOutQuad the old code split the coefficient and the decremented time into temporaries. Decrementing scaledT in place and multiplying c * -1f / 2f by the bracket evaluates in the same order, so the float rounding matches. The exact-equality guards stay as they are: t == 0f, t == d, t == 1f and t == 2f. These are what force InExpo, OutExpo, InOutExpo and the elastic eases to hit their endpoints exactly.

Nothing outside this method should need to change. The signature and the return for unhandled eases stay the same: the final return just yields result, which still starts as t. Callers elsewhere in the project probably only pass t and an Ease, but that is worth a quick look.

A test should pin the documented sample points from the comments. At t=0.5 these are InQuad 0.25, OutQuad 0.75, InSin about 0.293, InOutSin 0.5, InCirc about 0.134, OutCirc about 0.866, InCubic 0.125, InOutCubic 0.5 and InBack about -0.088. It should also check the endpoints: OutBounce reaching 1.0 at t=1, InExpo giving 0 at t=0, OutExpo giving 1 at t=1, and the elastic eases returning b and b + c at their guards. Most importantly, it should sweep every Ease over a grid of t values and assert bit-identical output against values captured before the change, with None returning t unchanged.